Expiring a user's module item takes its reason as a status-change reason, but the procedure stores it as the status entry's createdReason_id. Callers should pass a created-reason value so the stored, logged reason matches that column's meaning and is not confused with other codes.

ExpireModuleItem currently takes its createdReason_id argument as a StatusChangeReasons. According to the comment, the reason is logged as an integer alongside the other values sent to the expiration procedure, so whatever enum the caller picks becomes the number stored for the status entry. That value belongs to the createdReason_id column, so the parameter type should describe that column. I'm adding a CreatedReason enum in Veldabex.Core.Enums with ExternalItemAssigned = 1 and switching the parameter to it. Casting from StatusChangeReasons inside the method would also compile, but it would keep two meanings tangled in a single argument.

Every caller of ExpireModuleItem has to change to pass a CreatedReason. Any caller that now passes a StatusChangeReasons member other than one that maps to 1 probably needs a look, because the new enum defines only ExternalItemAssigned. A test should check that the integer logged and sent to the procedure equals the CreatedReason value, for example 1, and that a null expirationDate still logs as "<null>".